The image control only loads through its ImagePath setter, which starts a private load and throws away its task, so callers can never wait for the load or see its result. Its fast-access value setter also silently ignores any token it does not handle itself, so base-class properties set that way are lost. Callers need a public, awaitable load, and unknown tokens should reach the base class.

Right now the ImagePath setter stores _imagePath and fires LoadAsync(value), discarding the returned Task<ImageLoadingResult>. LoadAsync is private, so no other code can start a load and await its ImageLoadingResult. I don't want to make LoadAsync itself public, because that would expose the async implementation as the contract. Instead I'll add a public, non-inlined Load(string) that returns the task, and have the setter call it. The setter still ignores the task, so assigning the path keeps its fire-and-forget behaviour. An awaiting caller now gets the result, or the exception, through the task.

The second gap is in SetFastValue: the switch only handles TOKEN_ImagePath and has no default, so any other token falls through and is silently dropped. A new shared helper, GenericFastAccess.SetFastValue, maps the token through FastAccessBaker for the instance's type and level and hands it to FastAccessBridge. Adding a default branch that calls it lets base-class members be set through fast access. Sibling controls need the same default branch, including ones whose switch is currently empty. Tests should pin down three things. Awaiting Load yields the loading result. Setting ImagePath still starts a load. A token this class doesn't own ends up changing the base-class value instead of being ignored.